Writes of SIMULATION_MODE in this form pass a data type that differs from what other forms pass for the same item. Here it is Integer, elsewhere INT or DDS_li_Ctype. Other items use a mix of STRING/String, DDS_float and Dec32bits_unsigned. Every PutItemValue call should give one consistent type per item, so the device gets the same encoding whichever dialog writes the value.

In this form, SIMULATION_MODE is written in several places. One write sends 0 when simulation is switched off. Another picks 8 or 6 when simulation starts, depending on whether the digital output function is logic (3). The output-function change handler also rewrites the mode to 8 or 6. Every one of these calls passes DataType.Integer. Other forms write the same item with DataType.INT or DataType.DDS_li_Ctype. So the same parameter reaches FEXHelper.PutItemValue under three different type tags. Strings also appear as both STRING and String, and floats and unsigned values carry their own older names. The mode values are small, non-negative codes, so an unsigned integer type fits.

I am moving these writes to DataType.UInt, and the matching SIMULATION_MODE and target-mode writes in the other forms go to UInt as well. Simply aliasing the old names together would leave the inconsistency in place. The values 0, 6 and 8 and the branch on intSelMode == 3 stay exactly as they are; only the type argument changes. I still need to check that UInt is encoded correctly for this item inside PutItemValue. I also need to check that any reader of SIMULATION_MODE expects an unsigned value, and that no other call site still uses Integer. A test should confirm that turning simulation on with logic output writes 8, non-logic writes 6, turning it off writes 0, and each write carries UInt.